Theme type names in this view file, and in several render files, are at risk of resolving to the wrong type or becoming ambiguous now that another themes namespace is in use in the project. The goal is for the file to compile and keep painting with the same Spread theme types as before.

The file imports GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Themes at file level, alongside the other Spread drawing and view namespaces. In C#, a file-level using is consulted only after the members of the enclosing namespaces, here GrapeCity.Win.Views, GrapeCity.Win and GrapeCity. It also sits at the same level as every other file-level import. Other files are starting to import GrapeCity.Framework.Drawing.Themes. That probably means same-named theme types now exist in more than one place, so a short name could bind to the wrong type or be reported as ambiguous.

I will move the Themes using inside the GrapeCity.Win.Views namespace block, next to the existing SymbolButton and FlatButtonAppearance aliases. That way its types are found before anything visible only at file level, and I do not have to fully qualify every reference or add one alias per type. The same move is needed in the header, drop-down, spin and scroll-bar renders and in the other views. The check is a clean build with no ambiguity errors, and themed buttons and scroll bars still drawing as before.